The event-provider setup code that finds the COM connection point is cluttered with redundant casts. It casts the container to UCOMIConnectionPointContainer and the result back to UCOMIConnectionPoint. This makes the code harder to read. The aim is the same lookup, written plainly and without changing behaviour.

Right now the setup builds the events GUID from a fixed byte array. It casts m_ConnectionPointContainer to System.Runtime.InteropServices.UCOMIConnectionPointContainer before calling FindConnectionPoint. It then casts tmp_ConnectionPoint to UCOMIConnectionPoint before storing it in m_ConnectionPoint. I should confirm the declarations first. If the field is already typed as the container interface and the out variable as UCOMIConnectionPoint, as in the matching providers elsewhere, both casts do nothing. I can then call FindConnectionPoint on the field directly and assign the out value straight to m_ConnectionPoint.

I'm making the same cleanup in the other event providers and the redundant object casts in the Ax wrapper, so the style stays consistent. Behaviour stays the same. The GUID bytes are untouched, and the sink-helper list is still created only after the lookup succeeds, so a failed lookup still leaves no list behind. Existing event subscription tests should pass unchanged. It's worth pinning down that an advise after Init still reaches the same connection point.